The career round test ends each hole by calling the game's scoring pieces by hand: it sets the player's strokes, adds the partners' planned scores, and opens the result itself. It never lets the partners actually play or the player's ball finish the hole the way the game does, so it misses faults in that path. The test should end holes through the game's own flow, count the player's strokes as the game does, and fail if anything throws along the way.

Right now CareerScene.EndHole takes absolute strokes. It sets ShotCount, adds each partner's score by name, computes the score, and opens ResultGUIManager directly. The career test passes Par + overPar and expects a sum of exactly 9 * overPar. None of the partners' replays run, and the player's StageClear is skipped. A bug in the real cup-in path would go unnoticed. The Ball change for an NPC's already-inactive renderer looks like exactly that kind of bug.

I'm making EndHole take strokes against par. It waits for the player's turn, sets ShotCount to Par + overPar, calls StageClear, and presses OK on the snapshot. Then it lets the partners play to their cup-ins, and the last one in opens the result. Passing the over-par amount lets EndHole read Par itself after the turn comes. Because the real stage clear runs, the game caps the hole at double par, so the recorded over-par is at most Par. The test can no longer assume 9 * overPar. I'll accumulate Math.Min(overPar, Par) per hole and compare the sum to that. The match-play and par-keep tests need their calls switched to the relative form. HoleScene has to supply the skip button, and CareerScene has to set HoleScene's cup distance to match the replays.

The test should still pin down each golfer's nine scores, the place (1st for under par, 12th otherwise), the best rank, coins, the round-2 unlock and the title rank. It should also assert that Engine.Exceptions is empty, since thrown exceptions from the real flow are the point of this change.